Clearing a stage should hand the player back a life, because lives now gate stage play. Today a clear only saves the stars and checks for item unlocks. The result screen also still logs wins and losses, and records unlocked items, under older enum names that no longer match the current playlog and item-history categories. Those records need to land in the right categories.

At the moment the clear branch of the result screen calls StageManager.SaveStageStar and then CheckUnlockItem, and nothing touches lives. With the header now showing lives and a recovery timer, a clear should give a life back. I want that to happen right after the stars are saved, inside the same else branch, so a failed stage never refunds one. I'll call a SaveData helper rather than write SaveData.Life += 1 in place. That keeps the rule, and probably any cap at LifeNum, in one spot. SaveData.StageClearAddLife still needs a look to confirm it exists and clamps the way I expect.

The playlog call picks between ClearCount and FailureCount. That should become WinCount and LoseCount, with moveNumTotal still logged only on that row and PlayCount still getting 0. In the same way, the unlock history offset moves from ItemType.MsPoolItemQueue to ItemType.Cue plus the item type. I should check that Cue is the base of a range that lines up with mmpi.itemType. A test should pin down three things: a clear adds exactly one life and a failure adds none, the win/lose counters go up correctly, and the item history records the expected ItemType.